The radius that decides whether a ship passes through an ice floe or hits it is written out as a bare number in two places: generated floes and copies of template floes. The two must always agree; one shared definition is wanted so they cannot drift apart.

Today a generated floe adds its convex MeshCollider to `_colliders` when `radius < 6f`. A template copy adds every child collider when `t.Radius * scale < 6f`. Ships ignore the colliders in that list, so anything below 6 m is passed through and anything larger is hit. The comments already call this one "6 m rule", but nothing in the code ties the two literals together. Someone tuning one would probably miss the other.

I'll put the threshold on `Floe` as an internal constant with the value 6. That is the same treatment `RegrowSeconds` gets so that `FloeNet` stops repeating 240. I'm not adding a local constant in this file, because the threshold describes floes, not this spawner, and other code may want it too. The comparison stays a strict less-than, so a floe of exactly 6 m still counts as a berg and collides. A test should pin down that a floe just under the threshold lands in the ignore list and one at the threshold does not, for both generated floes and scaled templates.